The baccarat profile test opens the player's own profile at the table, waits half a second, and then checks only the money label. It does not check the stats that arrive from the server. A separate test only checks that the profile popup opens. I want one test that waits until loading is done and then checks both the current money and the max-won record. That way, a profile that never fills in its server data gets caught.

Right now the bet test calls Baccara.Scene_Game OnProfile, sleeps 0.5 seconds, and asserts that Popup_Profile(Clone)/moneyLabel shows the comma-formatted balance minus 2000. That label can be filled locally, so the check passes even if the server's profile answer never arrives. The fixed wait is also fragile, because the record fields only fill in once the server replies. While the Popup_Loading popup is still up, the record is not there yet. So I'll replace the sleep with Until waiting for Show() to stop listing "popup  Popup_Loading". Then I take a single Show() snapshot and assert both moneyLabel and maxGotMoneyLabel against it. Using one snapshot keeps the two assertions consistent. For a fresh player who has just placed bets, I expect maxGotMoneyLabel to read "0 chips". That exact format is worth pinning down, because it proves the server data reached the label.

OwnProfileOpensAtTheTable only checked that Popup_Profile#1 appears after OnProfile. The stronger test now covers that, so I'll delete it rather than keep a weaker duplicate. One risk is that the loading popup might appear a frame late, so the Until could pass before loading even starts. If the money or record assertion turns out flaky, that timing is probably the place to look.